In the player HUD test setup, the tuple variable that sets each extra weapon's loaded rounds is named `left`. That name is vague next to the `bulletsLeft` field it feeds, and it could be misread as a slot or screen position. Rename it so the test reads clearly. Behaviour must not change.

The setup in PlayerHudTests sets the existing "Gun" to a crossbow. It then clones it four times from a tuple array of name, id, unlocked and a count. Each clone gets `bulletsLeft` set to that count and `ammo` set to ten times the count. The count is named `left`. In a HUD test, next to weapon lists and slots, that reads like a direction or a position, not remaining rounds. Naming the tuple element `bulletsLeft` makes it match the field it is copied into, so `w.bulletsLeft = bulletsLeft` is obviously right and `ammo = bulletsLeft * 10` states its intent.

This is a pure rename. The tuple values (2, 4, 5, 3), the names, the ids and the unlocked flags all stay the same, so every assertion on counts or ammo totals should still pass without edits. I am not adding a new test. Running the existing HUD tests is enough to confirm nothing shifted. The same tidy-up of comments and names runs through the sibling test classes as well.